On this report-style screen, the top toolbar still shows the Add, Edit, Delete and view ("Seeing") buttons. None of them has a meaning here, so they only confuse users. The toolbar should offer only what the screen supports, such as the report and Close buttons.

When the screen opens, the load code sets comboBoxEditSearch1 to its first entry and calls LoadWarehouse. It then wires two toolbar buttons: barButtonReport to BarButtonReport_ItemClick and BarButtonClose to BarButtonClose_ItemClick. It never touches the other buttons on userControlTopMenu1, so BarButtonAdd, BarButtonEdit, BarButtonDelete and BarButtonSeeing stay visible even though this screen has no add, edit, delete or view behaviour. The new FrmReportBase already deals with this for the report screens by setting those four buttons to BarItemVisibility.Never in its load handler.

Moving this screen onto FrmReportBase would be a larger rework. The smaller fix is to do the same here: set the four buttons' Visibility to Never in the same load code, next to the existing event wiring. The report and Close buttons keep their current visibility. BarItemVisibility comes from DevExpress.XtraBars, so I need to check that the file already has that using. A test should open the screen and assert that the four buttons are hidden while Report and Close are still visible.